Showing a type hierarchy on the diagram today gives only the base types and the subtypes of the chosen class or interface. The interfaces a class implements, and the classes that implement an interface, are left out. For interface-heavy code this leaves the picture incomplete. Callers should be able to ask for those implements relationships to be walked and shown as part of the same hierarchy request, under the same node limit and cancellation. When they do not ask, the result should be the same as today.

AddTypeHierarchyAsync extends the model lazily from the chosen node. It builds one enumerable from ExtendNodeRecursiveAsync with DirectedRelationshipTypes.BaseType and hands it to AddModelNodesToDiagramAsync, which stops pulling once maxResultCount is reached. It then does the same with DirectedRelationshipTypes.Subtype. Because the enumerables are lazy, the node limit also caps how far the model grows. ImplementedInterface and ImplementerType are never walked, and that is why interfaces and their implementers are missing.

I want an opt-in parameter, addImplementsRelationships, defaulting to false, placed after initialNodeCenter in the signature. When it is set, I concatenate an ImplementedInterface walk onto the base-type enumerable and an ImplementerType walk onto the subtype enumerable. The order stays upward first, then downward. Concat stays lazy, so the limit and the cancellation token still govern everything, and the existing addedDiagramNodeIds set should keep nodes reached by both walks from being added twice. I could instead add two more separate passes, one per relationship, but each new pass would need its own bookkeeping around the node limit. Folding the walks into the existing two passes reuses that bookkeeping.

Putting the new parameter before randomizePosition changes the positional signature. The IRelatedSymbolPresenter interface declares the same order. Any caller that passes randomizePosition by position needs a check, because it would now bind to the new flag. A test should check that with the flag off, the added nodes match today's behaviour. With the flag on, a class's implemented interfaces and an interface's implementers should appear, with no duplicates, and maxResultCount should still cut off the combined walk.